Across the add-in, every check for whether a ShapeSheet section or cell exists passes a bare `0` as the second argument to `get_SectionExists` and `get_CellExistsU`. A reader cannot tell from that `0` whether cells and sections inherited from a master or stylesheet are meant to count, or only local ones. That matters because the answer decides whether rows get added and whether stored properties are found. The code should state this intent plainly and use the same form at every call site. What the checks actually do must stay the same.

The helpers in this file manage a page's `User.PageType` value and shape properties. Before adding anything, they ask whether the section and row already exist. The page-type setter calls `get_SectionExists` for `visSectionUser` and `get_CellExistsU` for `"User.PageType"`. It adds the section or the named row only when the answer is false, so calling it again just overwrites the value. The shape-property setter uses the same pattern with `propSection` and the composed cell name. The two getters check `get_CellExistsU(sectionProp, ...)` before they read either the trimmed formula or the evaluated result. Each of these calls passes the literal `0` as the existence flag.

That second argument is a `VisExistsFlags` value, and it decides whether inherited cells count as present. With a raw `0`, a maintainer has to look up the enum to learn which behaviour is intended. It is also easy for someone to "fix" it to another literal without noticing the change in meaning. I want to cast the named member `VisExistsFlags.visExistsAnywhere` to `short`. As far as I recall, `0` is the numeric value of `visExistsAnywhere`, so behaviour should not change. I still need to confirm this against the interop enum before relying on it. If it were otherwise, the change would quietly alter which properties the add-in finds.

The alternative is a local constant or a small wrapper helper. I prefer the interop enum member itself, because it is the vocabulary anyone reading Visio documentation will recognise, and a wrapper adds indirection for a one-argument clarification. The same literal appears in sibling files: the page-type checks in the import and export flow, `IsAddinDrawing`'s check of `User.IsServerVirtualization`, and the document-sheet and `ShapePropertyExist` helpers in the utility code. Those need the same treatment so the codebase reads consistently. In files that import Visio through an alias, the name takes the `Visio.` prefix. I leave the mixed use of `CultureInfo.InvariantCulture` and `CurrentCulture` alone, because it is unrelated to this change.

The edge case worth thinking through is a shape that inherits a `Prop` or `User` row from its master. With the anywhere semantics, that row counts as existing. The setter then skips `AddNamedRow` and writes the formula, which creates a local override. The getters read the inherited value instead of returning an empty string. This is the current behaviour, and keeping it is the point.

Tests should pin down a few things. Setting the page type twice on one page leaves a single `PageType` row and the latest value. A page without `User.PageType` is reported as not imported. A shape instance whose master defines a property is treated as already having it, both when reading and when writing. Together these guard against the flag value drifting.